When one package in a multi-package database update fails, the loop keeps going. It tries the later packages even though they depend on the failed package's schema, and at the end it still shows the "upgrade completed successfully" message. A failed package should stop the run, with no success reported, so users are not misled and later scripts don't run against a schema they don't expect.

Today the loop over sups appends whatever UpdatePacket returns to res and adds i to aa. On failure, UpdatePacket rolls back, shows the error and returns an empty string. An empty string can't be told apart from a package that produced no report text, so the caller carries on. It runs every later package, adds the partial statement count left in i, and then builds the success ScrollMsgBox. I'll make UpdatePacket return null on the failure path and update its summary to say so. The caller checks for null and returns aa immediately, skipping both the remaining packages and the success box. I prefer this to checking i or adding a separate flag, because i is only a count and may legitimately be zero.

Returning aa means the count now covers only committed packages, and I'll reword the comment to say that. Any other callers of UpdatePacket probably need a look too, since they may concatenate a null result. A test should make the second of three packages fail. It should then assert that the third package never runs, that no success message appears, and that the returned count equals only the first package's statements.